The circle-fitting test that checks pts_to_best_circle compares the fitted centre and radius by rounding them to whole numbers. Whether it passes then depends on how the value happens to round, not on how close it is to the target. It should accept any fit within half a pixel of (200, 150) with radius 40, on either side.

The test gives pts_to_best_circle points on a circle centred at (200, 150) with radius 40. It reads the row, column and radius back from args[5], args[6] and args[7]. Each one is checked with Assert.Equal(expected, actual, 0). With an integer 0, xUnit uses its precision overload, which rounds both values to zero decimals before comparing. That makes the result depend on rounding rules rather than on distance. A row of 199.6 passes, but 199.4 fails even though it is no farther from 200 than 200.4, which passes. Values exactly at .5 follow whatever midpoint rule the rounding applies. A least-squares fit on sampled points will rarely land exactly on the integer, so this check is fragile.

I am passing 0.5 instead, so the tolerance overload is used. That gives a symmetric band: the actual value must lie within 0.5 of the expected one. It is still tight enough to catch a wrong centre or radius. The CountObj check on args[0] stays the same, and so does the follow-up call with only 19 points.